The multiplayer test suite has no coverage for the race records screen. We need a test that opens the 3v3 records, checks that past races list their scores and show an unclaimed reward, and confirms a reward can be claimed exactly once.

MultiplayerTests already drives the 3v3 flow through Open3v3 and checks the rule panel with Run, See and Show. Nothing exercises the record button, so a regression in how records are listed or how a reward is paid out would go unnoticed. I'll add one Fact that opens 3v3, clicks recordBtn, and waits for the first MultiplayerRecordItem clone's score of 3200. It then asserts that a second score of 2100 and a hasReward marker appear. Those values depend on the seeded fixture data, which I still need to check.

Next the test claims one reward through clickBtn#1 and expects Cav_PopReward to show x30. Asserting only the popup text is not enough, so it also checks on the server side that the gvg player's asset 1002 reaches 130. That means it started at 100, which I should confirm against the fixture. Last, it dismisses the popup through the black overlay, lets a few frames pass, and asserts that hasReward is gone from the row. This pins down that the claim is reflected in the UI and the reward can't be taken twice.